Two problems in battle power-ups. First, when a battle ends in the tutorial, the player's potion slots and the tutorial potion's owned count are put back from saved values even when those values were never saved at battle start, so the player can lose their real slot setup. Only values actually saved at start should be restored. Second, pausing the game does not stop the auto-combo, which keeps running while everything else is frozen. It should pause and resume with the other power-ups.

In OnGameOver, after ReturnPowerupRemainToDatabase, the restore of potion 11's ownedCount and the left and right slot IDs and counts depends only on battleData.isTutorial. Those pre-tutorial values are written only inside one branch of Start, and I can't rely on that branch having run just because isTutorial is true at game over. The branch may have an extra condition, or the flag may change during the battle. If it didn't run, the ints stay at their defaults and the restore writes zeros over the player's real setup. Reusing isTutorial or some other state to guess is fragile. So I'm adding a private bool, isPreTutorialKept, set right where Start stores the values, and gating the restore on it. The rule then holds: we restore exactly what we captured. The order in OnGameOver stays as it is, so unused potions still go back before the restore.

For pausing, the pause and resume methods call charModifier, enemyModifier, limitBreakManager and powerupSlider, but not autoCombo, so it keeps firing while paused. I'll call PauseAutoCombo and ResumeAutoCombo next to limitBreakManager. Those methods need to exist on the auto-combo component, which is a change in another file. Tests should check two things: a game over without the Start capture leaves the potion data untouched, and a paused auto-combo doesn't tick until it is resumed.